Saving an expense with no vendor entered fails: the vendor is optional on the screen, but the save breaks when it is empty. Users need to record expenses such as rent without naming a vendor, and the saved record should simply have no vendor.

In ExpenseApplicationService, after validation passes, the save path computes normalizedVendor by calling Trim() directly on transaction.Vendor. When the user leaves the vendor blank, Vendor is probably null. Trim() then throws a NullReferenceException, so the save fails, apparently after validation has already accepted the input. The simplest fix is a null-conditional trim, so normalizedVendor stays null and is stored as null. I prefer that to turning null into an empty string, because "no vendor" should remain distinguishable from a real value. I still need to check how normalizedVendor is used further down, for vendor lookups or comparisons that assume a non-null string, and whether whitespace-only input should also become null.

The test opens the expenses screen and chooses the "Rent" category and the single bank account. It sets Amount to 25 and runs SaveExpenseCommand without setting any vendor. It then asserts that OperationStatus is not an error and that the one stored ExpenseTransaction has a null Vendor.